List pages put a "create" link beside them, and today that link is sometimes wrong. Lists that are scoped to a parent by a route parameter, such as ticket prices for one ticket at "/ticketPrices/5", point at a create page without the parent id. Lists whose create page doesn't exist at all, such as booths, still show a link that leads nowhere. The create link should carry the parent id along when the create page takes one, and it should not appear when the app has no matching create page.

Right now CreateLink takes only the first path segment, singularises it (dropping "es" after "s", otherwise trimming trailing 's'), and appends "/create". Any further segments, like the ticket id in "/ticketPrices/5", are thrown away. The link is built whether or not such a page exists, so "/booths" yields "/booth/create" even if nothing answers it. The component has no idea which routes exist, and that is the real cause. I could add a parameter so each list passes its own create URL, but that pushes work onto every caller. Instead I'll collect the RouteAttribute templates from the assembly once, in a static field, trimmed of trailing '/' and lowercased. Then I check the guessed link against them. If there are extra segments and some template starts with the link plus "/{", I append those segments. Otherwise I return the bare link only if it matches a template exactly, and null if it doesn't. The comparison has to be case-insensitive because paths like "ticketPrice" are camel-cased. An empty relative path should give null and not throw.

The markup that renders CreateLink probably needs a look so it hides the link when the value is null. A test should confirm that "/ticketPrices/{id}" links to "/ticketPrice/create/{id}", and that the booths list renders its table with no create anchor.